GetListAllAsync on the device service returns devices and their assets from every tenant; only the organisation-unit list narrows the result. It should return only the current tenant's devices, so one tenant's callers cannot see another tenant's equipment.

Right now GetListAllAsync wraps its whole body in a `_dataFilter.Disable<IMultiTenant>()` scope. Every repository read inside it, devices and assets alike, ignores the tenant, and the only narrowing left is the organisation-unit list. When no ManageOrganizationUnitId is given, that list stays empty and nothing narrows the result at all. The interface doc and the request DTO summary both describe this as "every tenant", so the behaviour was intended, but it is the wrong scope.

I could delete the using block outright and rely on the ambient filter. Switching it to `Enable<IMultiTenant>()` keeps the same structure and states the intent explicitly. It also holds even if a caller has disabled the filter further up. The empty organisation-unit case still returns the whole tenant, which is fine now that tenancy bounds it.

The interface and DTO summaries need rewording to "current tenant". The existing test that asserts both tenants are visible should become one asserting that only "Mine" comes back when the caller is in its own tenant.